The building UI setup no longer compiles: its calls that reparent building UIs and popups under this transform use a named argument that no overload of the shared SetParent helper accepts. It should build again, with both still parented without keeping their world position.

Both reparenting calls, one in the building UI setup loop and one in the popup setup loop, pass resetPosition: false to GameObjectUtils.SetParent. That helper's flag is called maintainWorldPosition today, so the name matches no parameter and the build fails. The neighbouring calls already pass activeState: to SetGameObjectActive, whose parameter is still called active. The helpers are being aligned with Unity's naming: the reparenting flag becomes worldPositionStays, as in Transform.SetParent, and the active flag becomes activeState.

I rename the argument at both SetParent sites to worldPositionStays and keep the value false. That way the UI keeps its local layout under the new parent rather than its world placement. I could drop the named argument and pass a bare false, but the name documents intent. Any other caller using the old names probably needs the same fix. A test should confirm the code compiles and that a reparented UI keeps its local position.